The scene setup used by the screen tests (building a UI scene with a signed-in player, swapping in screen parts, writing fields by reflection, locating settings files) can only be used from inside that one test class. New tests elsewhere in the test assembly need the same setup. Without it they must copy it, and the copies would drift apart.

Besides NewFader, ScreenTests has four private static helpers. Set walks up the type hierarchy until it finds the named field and assigns it. Part creates a GameObject with a ScreenBase component, gives dialogs a fader and stores the part on the ScreenManager. Setting combines a name with EngineLoop.DataRoot. Scene resets EngineLoop, points DataRoot at a fresh temporary folder and runs until the title has faded in. Other test classes are probably going to want exactly this fixture. Duplicating the reflection walk and the scene bootstrap would be fragile, because each copy would have to track any change to the scene sequence.

The smallest fix is to change these helpers from private to internal, with no change to their bodies. That keeps them out of any public surface and shares them across the test assembly. Moving them into a separate fixture class would be a larger change than needed. NewFader can probably stay private, since Part already wraps it. Callers must keep in mind that Scene resets global EngineLoop state and sets a unique DataRoot, so tests sharing it should not run in parallel on that state. The new tests that call these helpers are the other change needed.